The enemy facing logic in SapienFighter converts the Atan2 angle to degrees with a hard-coded 57.29578 literal and a comment that explains the number. Make the conversion self-explanatory and consistent with Unity's conventions, with the turning behaviour left exactly as it is.

When the rotate timer fires, the fighter takes the vector from the player to itself and passes x and y to Mathf.Atan2. That gives an angle measured from the up axis. It then multiplies by 57.29578f to get degrees and sets the rotation to Quaternion.Euler(0,0,-faceP) before calling shoot(). The literal is just radians-to-degrees, and it needs a two-line comment to explain it. Unity already provides Mathf.Rad2Deg for that value, so I'll use it and trim the comment to say why Atan2 gets x before y and that the angle is converted to degrees.

Behaviour shouldn't change. Rad2Deg matches the literal to float precision, and the sign, the argument order and the negated Z rotation all stay as they are. Other scripts may carry the same 57.29578 literal and should probably get the same cleanup. There's no real logic to test here. At most, a check that a player directly above or to one side gives the same Z angle as before.